Two tests in the shot test suite each contain their own hand-written loop that advances the engine one frame at a time and reads a value after every frame: the Pocisk5b orbit test tracks the radius, and the held-Escape quit panel test tracks the largest panel scale. The loops are the same apart from the value read, so they hide what each test actually asserts and will be copied again by the next test that needs per-frame samples. I want one shared way, in the base test class, to sample a value over a number of frames.

Right now FreshScene offers Steps, which runs Engine.Step(1f / 60) for a rounded number of frames, but nothing that records anything along the way. So Pocisk5bOrbitsEitherWayWithAPulsingRadiusUntilItsTrailIsOut fills a 30-element array with shots[0].transform.position.magnitude after each step, and HeldEscapeOpensThePanelOnceWithAnElasticScaleUp keeps a running maximum of quit.ExitPanel.transform.localScale.x across 100 steps. The stepping and the read are written out twice, and only the read really differs.

I'll add a protected static Record(int frames, Func<float> value) to FreshScene. It steps at 1/60, calls the lambda after each step and returns the float array. Returning the whole array rather than a reduced number suits both callers: the orbit test needs both Max() and Min() of the radius, and the quit test only calls Max() on what it gets back. Taking a frame count instead of seconds, the way Steps does, avoids rounding and keeps the existing 30 and 100 exactly. The lambda has to be read after the step and not before, so the recorded values stay the same as the ones the current loops collect. Func needs System, and Max needs System.Linq. The file already uses Math and the orbit test already calls radius.Max() and Min(), so both are probably imported, but I'll confirm that.

The test assertions themselves stay as they are. One small difference: the quit test used to start its running maximum at 0, while Max() over the array does not. Scale is never negative, so the result is the same. Passing a frame count of zero would hand an empty array to Max(), which throws, but neither caller does that. No new test is needed; the two existing tests passing as before is what shows the refactor kept their behaviour.